Five test classes each carry private copies of the helpers that read a page window's text, list its links and click a link. The copies have drifted: some match link text exactly, others ignore surrounding spaces. One shared, consistent set is wanted so page-window tests behave the same everywhere.

Today PageWindowTests, SectionATests, SectionBTests, SectionCTests and WebBrowserTests each define their own Shown and Follow, and SectionA and SectionC also define Links. They disagree in small ways. SectionBTests' Follow compares b.Text.Trim() to the text, while the others compare b.Text exactly. SectionATests' Links returns a List(Of String) of button texts, but SectionCTests' returns the buttons themselves, because it reads each button's Tag. PageWindowTests' Shown takes a Control rather than a frmhtml. I move one version of each into TestSupport and delete the private copies. Shown gets two overloads, one for a Control and one for a frmhtml. Links returns IEnumerable(Of Button) so the Tag-reading code keeps working. Follow trims the link text, which probably matters only for buttons whose text has padding.

Because Links now returns buttons, the three SectionATests calls that pick a single link by its text have to project to b.Text first. Trimming should not change which link the exact-match callers pick, as long as no two buttons differ only by surrounding whitespace. It is worth checking that no remaining test class still defines a member with one of these names. The existing page tests should pass unchanged as the check.